Each UI screen test class (the ops tests for sorting jobs, batch completion, fee configuration and West-platform import, plus the customs-job and billing tests) carries its own copy of the same plumbing. That covers the message-box hook, the timer that drives modal dialogs, the cleanup that closes leftover windows, and the reflection and button-clicking helpers. The copies have already drifted: they differ in which modal they act on, which hooks they reset and how Click works. I want the ops tests to use one shared foundation, so a fix there reaches every screen test and the ops tests keep behaving as they do now.

The ops test class currently implements IDisposable itself. Its constructor calls TestSetup.Start and installs a Helper.MessageHook that records each message text in msgs and answers OK or Yes. It also starts a 100 ms timer that takes the first visible modal form and runs a one-shot onDialog action on it. Dispose stops the timer, clears MessageHook and closes every open form except frmMain. After that come private static helpers: F and F<T> to read private fields along the base-type chain, Call for non-public methods, Pump, Click via reflective PerformClick, a generic Show<T>, All for walking controls, and Rows. Query and the operator-permission test build forms from a Type with Activator.CreateInstance, Show and Pump, written out inline. AddFee finds the "新增" button under the grid by hand.

The same block exists almost word for word in the customs-job and billing test classes, and the copies already disagree. The billing copy picks the last modal and closes every form, frmMain included. The customs-job copy also resets Helper.InputHook. So the fix is a shared abstract base in the common test setup file. It holds msgs, onDialog, the timer, Dispose and the helpers as protected members. The ops class then derives from it and drops its copies, along with the System.Collections.Generic and System.Reflection usings it no longer needs.

I am making the timer a virtual OnTimer and adding a constructor flag for first-versus-last modal. I could have kept one fixed behaviour and adjusted the tests, but billing relies on the last modal and customs-job needs per-type dialog handling, so the base has to allow both. The ops class keeps the default of the first modal, which matches what it does today, so it needs no constructor of its own.

The inline create-show-pump code in Query and in the operator test should become a call to a Show overload that takes a Type. The base has to provide one next to, or in place of, the generic Show<T>, and I need to check that it calls Pump just as the inline code did. AddFee's button hunt becomes GridButton(grid, "新增"), which does the same search and pump. Rows, F<UltraOptionSet> and the rest must keep their names and signatures in the base, probably also protected static, so the remaining call sites in this file compile unchanged.

One behaviour does shift slightly for the ops tests: the shared Dispose also sets Helper.InputHook to null. Ops never sets it, so clearing it is harmless and guards against a hook left over from another class. The tests cannot run in parallel because they share frmMain's static state, so a stale hook really could carry over. Closing every form except frmMain stays as it is for ops. The base's Click uses reflective PerformClick, which covers both UltraButton and ToolStripButton, so ops buttons still work.

The refactor adds no new assertions. The test is that the existing ops tests still pass after the move. The operator test, for example, asserts that msgs equals exactly one message, so the message hook must still record into the same protected msgs list. The tests that set onDialog must still get the first modal, and no ops test should see an unexpected extra message or dialog. It is also worth running the customs-job and billing classes afterwards, since they depend on the same base.